This module's startup, shutdown, locking, error-list and reference-counting code calls a set of helpers with three-letter names such as aez, afa, afu, agi, agj, amd, anf and ajb. The names say nothing about what the helpers do. The comments that explain the logic have to mention them too, which makes those comments hard to follow. I want each helper to have a descriptive name, used everywhere it is called, and comments that read clearly. Behaviour must not change at all. This matters because this code handles module load/unload and native reference counts, and mistakes there are costly.

Much of the module's plumbing goes through helpers whose names give no hint of their purpose. NeedsModuleInitialization tests aez() and afa() to decide which domain branch applies. The load path calls afd() and afr(host). Unload registration passes OnProcessExit to alt. The exit and finalize paths call afu() only when loadCount drops to zero, and failures go to als on the finalize path or to alq on the load path. The lock wrapper uses agh, agi and agj to set, read and free the lock object. The error-list accessors go through ajb. ReleaseIfObject calls anp. Every Copy*Ptr method calls amd on the shared handle when it is non-zero, and every AddRef* method calls amd on it without that check. The string accessors combine anf and aie. None of these names explains itself, so a reader has to jump to each definition to understand the caller.

The comments make this worse. Several of them exist to explain a non-obvious rule, and they have to cite these names to do it. Examples are "afu runs only for the call that drops it to zero", "agj runs when the count returns to 0", "amd is called only when it is non-null" and "-1 is returned when ajb yields no entry". The rule is correct, but the sentence only makes sense once you already know what the helper does.

I will rename each helper at its definition and at every call site. The new names follow what the calling code already shows: IsDefaultDomain and IsOtherDomain, InitializeForDefaultDomain, InitializeModule, UninitializeModule, AddUnloadHandler, ThrowCleanupException, ThrowModuleLoadException, SetLockObject, GetLockObject, FreeLockObject, AddReference, GetCString, GetString, getErrorInformation and destroyIfObject. The comments will use the same names. I could instead leave the short names and add an explanatory comment at every call. But there are many call sites, AddReference alone has a dozen, and that approach repeats the explanation many times and lets it drift. A name fixes the explanation in one place. The last two names stay in lower camel case, probably to match the native interface they wrap. I need to confirm that before settling on them.

This has to be a pure rename. Nothing else changes: the && and || precedence in NeedsModuleInitialization, the ordering of the exit callback before UninitializeModule, the interlocked decrement, the untyped catch blocks, and the (Exception)null cast on ThrowModuleLoadException, which probably picks an overload. I also need to check that none of the new names already exists on this class or its other parts with a different signature. GetString, GetCString and AddReference are generic enough to collide, and an accidental overload would quietly change which method gets called.

The helper definitions live elsewhere in the project. They have to be renamed too, along with any other callers in other files. The compiler will catch a missed call site, but not a stale name inside a comment, so I will search for the old identifiers in comments as well.

Since behaviour is meant to be identical, building cleanly is the first check. Tests should still pin down the logic these names touch. NeedsModuleInitialization should be checked for both domain branches, with the startup-state condition applying only to the other-domain branch. Acquire and Release should free the lock object exactly when the count returns to zero. The Copy*Ptr methods should add a reference only for a non-zero handle. GetErrorLevelAt should return -1 when no entry exists. UninitializeModule should run only for the final reference, and only after the exit callbacks.